The service tests for this slice never exercise SetProperty when it is called by id. A real service call delivers the id values as an object[] and expects a count of rows changed. We need coverage showing that setting a field by id through the contract updates exactly one row, and that the new value can be read back.

Today the test in this slice creates an entity, reads it, updates it, pages through it, and then soft-deletes it with SetDeleted. Nothing calls the SetProperty overload that takes a field name, an object[] of values and a list of key/value pairs to set. That overload is what a service client actually reaches, because the values arrive as object[] and not as a typed array. The sibling slices are getting the same check, so this one should match them.

I'll put the check after the paging assertions and before SetDeleted, so the row still exists and is not yet marked deleted. I resolve SetProperty through the existing Call helper with explicit parameter types: BaseUserInfo, string, object[] and the List of KeyValuePair type. Spelling the types out matters because overloads probably exist that differ only in the value array type. The column comes from field(changed.Name) and the value is "改5" plus the id, so it is unique. The test asserts that the return is exactly 1, then re-reads the entity with GetEntity and checks that changed holds the new value.